Every caller that fills a guild member row has to pass an attendance time, even screens that have no attendance data for that member. Those screens should be able to fill the row without inventing a value, and their rows should not show a misleading attendance.

Today GuildMemberGrid.SetInfo takes six required arguments, ending with uint attendanceTime. The doc comment says it returns without touching the row when the member is null or its LeaderID has no ActorInfo, and that behaviour stays as it is. Other guild-related windows are being added, probably GuildInfoWindow and GuildRaidReadyWindow under StageWindow, and some of them may list members without knowing when each one last attended. Making them pass a fake number would spread a guess across call sites.

I'll give the parameter a default of uint.MaxValue rather than add an overload. That way existing callers stay untouched and the body isn't duplicated. I'm choosing MaxValue over 0 because 0 could plausibly be a real timestamp or a "never" value. I still need to check how the body uses attendanceTime, so that MaxValue hides the attendance display or reads as unknown rather than producing a huge elapsed time. A test should fill a row without the argument and confirm no bogus attendance appears. It should also confirm that explicit callers render exactly as before.